In the Bond serialization `WriteInternal` methods, the local boolean that holds `!writer.MayOmitFields` is called `omitFields` (and `omit_fields` in one place). That is the opposite of what it means. When the flag is true, every field must be written. Only when it is false do fields equal to their schema default get a `WriteFieldOmitted` marker. Anyone reading or changing these methods can easily get the logic backwards. I want the local named for what it actually means, the same way in every affected struct writer, with serialization output left exactly as it is.

Each `WriteInternal` starts by computing `!writer.MayOmitFields` into a local. Most fields are then guarded by a condition: the local, OR'd with "the value differs from the schema default". Enum fields are cast to `Int32` before the comparison. The list field uses `count != 0` instead. If the guard passes, the method writes `WriteFieldBegin`, the value, and `WriteFieldEnd`. Otherwise it calls `WriteFieldOmitted`. So when the local is true, everything gets written, including defaults. The name `omitFields` says the reverse. In this file even the comment above the line has to explain the negation ("so omitFields true means every field must be written"). That is a sign the name is working against the reader.

I see two possible fixes. The first is to drop the negation and test `writer.MayOmitFields` directly in each condition. The second is to keep the negation and rename the local. I prefer renaming to `writeAllFields`. It keeps the condition structure identical across all the writers, it leaves the boolean logic untouched, and the new name says what the guard does: if `writeAllFields`, write the field. Inverting the local instead would mean rewriting every condition, with a higher chance of flipping one of them by mistake. The existing comment stays, but I update it so it refers to `writeAllFields`.

The same pattern appears in several other struct writers. They sit in the `migration.aggregator` namespace and in another file that uses `Microsoft.Bond.IProtocolWriter` and `__ordinals` constants. Their spelling varies: `bool omitFields`, `var omitFields`, and `omit_fields`. All of them should be renamed to `writeAllFields` so the name reads the same everywhere. Some fields are written unconditionally, such as `m_timeStamp` and `m_dimensions` here, and they have no guard, so they need no change. Other files probably contain the same local and will need the same treatment. I should search the project for `!writer.MayOmitFields` to catch any occurrence I haven't touched, and check that no stray uses of the old names remain to cause compile errors.

Since this is a pure rename, behaviour must not change. A useful test serializes a struct whose fields all hold their default values, doing it once with a writer where `MayOmitFields` is true and once with a writer where it is false. It should confirm that the omitting writer emits omitted markers for those fields and the other writer emits full field data. The bytes produced should match what the code produced before the rename. A round-trip with non-default values, including a non-empty `m_machineFailureStatusArray`, would confirm that the list guard still behaves the same.